Several mission types set up from the catalogue do not play out the way their catalogue entries describe. Follow and tail missions ignore the mission's distance setting and start the AI car at one fixed short gap. The main demolition mission always builds six targets whatever its entry says. The pedestrians and the wrong-way cars in the dodge mission do not react when the player hits them, and the balloon explosion does not behave physically. Each of these missions should reach a proper win or fail, with star counts, from the values in its own catalogue entry.

The builder switches on the mission type and assembles components by hand. For the FollowCar mission it places the AI car at a fixed z of 10 and never sets how far the player may fall behind. The helicopter's FollowMe is likewise wired to its beacon with no failure distance. So the catalogue's opt2 and opt3 have no effect on these missions, and every variant starts with the same tight gap. I want the start gap chosen from opt3: 40 when opt3 is 2, otherwise 15. I want DistanceFailed set to opt2 + 2 on both FollowCar and FollowMe. The helicopter helper has no mission parameter, so it reads Config.currentMISSION directly. Threading m through just for this one value seems unnecessary.

For demolition, the shared branch for cases 30 and Type 26 always loops to six objects. When the type is 26 (DemolitionMain), the count should come from m.star3 so the target count follows the entry. DemolitionCount keeps six. One thing still needs a look: if some entry's star3 is larger than the number of "Object" children the prefab really has, Under will be asked for a child that does not exist.

The pedestrians in case 27 and the wrong-way cars in case 29 are created through AiCar, but their AIMain is left with canExplose off, so a hit probably does nothing to them. I set it to true on each one. That means splitting the pedestrian one-liner into a block, since I also need to parent the walker. The balloon explosion prefab gets a Rigidbody before BallonExplode is added. It probably needs a body for its collision or trigger handling to fire. I'd rather add the component at build time than change the explosion script.

This belongs with two fixes elsewhere. Endmission2 should treat Type 8 like Type 5 at the end of the mission. CheckMain's opt1 == 3 branch should compare against star3 for three stars; right now it tests star2 twice. Tests should play each type to its result. Escort should win with two stars when the player follows at a distance of 40 and fail with "You have hit the president..." when the AI car is hit. Tail should fail on the beacon and also when the player is too close. The copter chase should finish at the Pad and be lost when the player is outrun. Stunts should award stars by time against star3 and star2.